Several test classes each carry their own copy of the same small helpers. PuzzleTests, BuildingPackTests and TutorialTests each define a private scene-stack string, even though the shared test base already has one. SceneStackTests has its own version that joins names with no separator, so its assertions read "AB" where every other test reads "A B". MainMenuTests and TimeAttackTests each define the same text-mesh lookup. PuzzleTests also spells out, inline, the steps to open the Ocean pack from the menu. I'd like each of these to live in one place with one format, so the tests agree and a fix only has to be made once.

Today PuzzleTests, BuildingPackTests and TutorialTests each declare a private static Stack property. It is identical to the protected Stack on GameTest, so the local copies only hide the inherited one. SceneStackTests is different: its Stack() method concatenates scene names with nothing between them. Its expectations are therefore "AB", "A" and "D", while everywhere else the stack reads as space-separated names like "OceanLevel Puzzle". MainMenuTests and TimeAttackTests each have their own Text(path), which reads a tk2dTextMesh's text off a found GameObject.

The fix is to delete the copies and lean on the base. I'm moving Text into GameTest as a protected static helper so both menu test classes inherit it, and dropping every local Stack. For SceneStackTests I'm switching to the inherited property rather than keeping a second format. Only one assertion actually changes text, "AB" becoming "A B". The single-name checks read the same in both formats, but they now use a property instead of a method call. Keeping a separate no-separator form would just preserve the inconsistency I'm removing.

In PuzzleTests, the old OpenOcean did two jobs. It seeded a save with the square puzzle complete and restarted. Then it navigated: tap to dismiss, drag the strip, wait, tap the OceanLevelIcon pixel computed against MainMenuCamera, and assert the stack is "OceanLevel". The navigation half is generic. Other suites probably open the Ocean pack the same way, so it belongs beside Stack and Pixel in the shared base as OpenOcean(). I still need to check that a base OpenOcean exists with equivalent steps, including the final stack check. The save-seeding half is specific to these puzzle tests, so I'm keeping it here under a name that says what it does: OpenOceanAfterTheTutorial. It starts the game, marks Magic.SquarePuzzleKey complete with 30, waits two frames, restarts, and calls OpenOcean(). Every caller switches to the new name: OpenBoat, the strip-dragging test, the ring test, the solve test and the back test. Without that rename, the local method would collide with or hide the inherited one.

No new behaviour needs tests of its own. The existing suites should pass unchanged except for the one "A B" expectation in SceneStackTests. That assertion now pins the shared format: space-joined names from Player.SceneStack().